The default health ports for PM Enterprise (4017) and PM Watch (4018) are hard-coded as bare numbers in several places in the config code: the health system config's client defaults, plus the creation and reset routines for both item kinds. These copies can drift apart silently. The defaults should come from one shared definition in the Health library, with no change to the values users see.

Right now the base config code builds new PM Enterprise items with ClientConfig.Port set to 4017, and PM Watch items with 4018. The address in each case comes from NextHelper.NextIp over the items that already exist. The reset actions that restore each item's defaults write the same two literals again. The health system config class repeats 4017 as the default for its HealthClientConfig. So the same value lives in several places. If someone changes one, the others can fall out of step, and a reset could then give a port that differs from the one a new item gets. The numbers also say nothing about which service they belong to.

I'll add a using for GALVETIX.Health. Then I'll replace each literal with Constants.C_DEFAULT_HEALTH_PORT_ENTERPRISE or Constants.C_DEFAULT_HEALTH_PORT_WATCH. Those constants still need to be confirmed or added in the Health library, since that is where the port really belongs. A private constant in this file would not cover the health system config class, so it would not remove the duplication. I need to make sure the constants keep 4017 and 4018 exactly, so that saved configs and what users see stay the same. I also need to check that the name Constants does not clash with another type already in scope from the other usings. A test should check that a newly created item and a reset item of each kind end up with the same port, and that the two ports are 4017 and 4018.